Large ulong values, such as Steam IDs, come back wrong after a save and load, and negative long values loaded from PlayerPrefs are also off. Both should round-trip exactly so that saved identifiers and totals survive a reload.

SerializerHelper.Serialize splits a ulong into two uints. Today low is val % 0xffffffff and high is (val >> 32) % 0xffffffff. That is a remainder modulo 2^32−1, not a split into 32-bit halves. Small values like 10 come out right, which is probably why nobody noticed. Once val reaches 2^32, though, low no longer holds the lower 32 bits. If the upper half is all ones, high collapses to 0. DeserializerHelper puts the value back together from the lower and upper 32 bits, so any ID in the Steam range is corrupted. The correct split is a mask with 0xffffffff for low and a plain shift by 32 for high. I am not patching the modulus (for example with 2^32), because mask-and-shift says what I mean. The "_high" then "_low" key order stays the same.

DeserializerHelper works out its fallback halves with the same modulo arithmetic, so it needs the same correction. There is a related problem in the PlayerPrefs long path: it widens low through uint, so a stored low of -1 adds 4294967295 instead of -1. That path should keep the sign. A test should save and load a negative long, say -1500, and a large ulong like 76561197960287930 through PlayerPrefs, and check that both values come back exactly.